Several request wrapper methods in our Outlook add-in service implementation copy a parameter into a local variable called methodName, then use that local only as the cache key. In one wrapper the key is actually a file path, so the name is misleading. These aliases add noise and make readers wonder whether the key is ever transformed. I want these wrappers to use the caller-supplied key directly, with no local alias, so the cache key is obvious at a glance. Caching, offline fallback, logging and exception behaviour must stay exactly as they are.

Each of these wrappers has the same shape. It checks initialization and throws ServiceIsNotInitializedException if the service isn't ready. If IsNetworkConnectivityAvailable is true, it awaits requestFuncAsync and stores the result with _apiCacheManager.UpdateCache. Otherwise it reads the result back with RestoreFromCache<TResult>. On failure, the catch block usually sets IsNetworkConnectivityAvailable to false, logs through _loggerService, and returns the cached value. In every variant the key comes from a local declared near the top, either var methodName or string methodName, and that local is assigned once from a parameter and never changed.

The problem is readability, not behaviour. Most wrappers assign methodName from invokingMethodName. The file-oriented wrapper, the one taking requestUri, filePath and materialisedPath, assigns it from filePath. Calling a file path "methodName" is simply wrong, and it hides the fact that this wrapper keys its cache by path instead of by caller. A local that only forwards a parameter also suggests it might be reassigned or normalised somewhere, and someone has to read the whole method to confirm it isn't.

The fix is to drop the alias and pass the parameter straight into UpdateCache and RestoreFromCache. That means invokingMethodName in the method-keyed wrappers and filePath in the file wrapper. I considered keeping one local and giving it a neutral name like cacheKey, but that still leaves an extra variable that adds nothing. Renaming the parameters would touch call sites and any named-argument or caller-info usage, so I leave the signatures alone. Inlining is the smallest edit, and the parameter names already say what the key is.

I need to check every use inside each method so that none is left pointing at a variable that no longer exists. Each method can use the alias in up to three places: the online UpdateCache, the offline RestoreFromCache, and the RestoreFromCache in the catch. The wrapper that throws NetworkException("Internet is not available") in its offline branch, and can rethrow in its catch, still reaches RestoreFromCache on its other paths, so those uses need changing as well. The token-accepting wrappers have a conditional block in the catch before logging, and I leave that block as it is. Since nothing outside a method can see its local, no other file needs to change. The compiler will report any use I miss.

Edge cases stay the same because the value is identical. The local always held exactly the parameter's value, so a null or empty invokingMethodName or filePath reaches the cache manager exactly as it did before. The order of writing the network flag, logging and restoring inside each catch is also unchanged.

A regression check would pin a few things. When the network is available, the result should be stored under invokingMethodName, or under filePath for the file wrapper. When it is unavailable, the value should be read back under the same key. When requestFuncAsync throws, the network flag should flip to false and the cached value should come back under that key. For the file wrapper in particular, the test should check that the key is the file path and not the caller's name.